The frequency-unit menu handlers in this window have generic names like MenuItem_Click_1, so nobody reading the code-behind or the XAML can tell which unit each one selects. They should have descriptive names, to match the wider readability cleanup going on across the project.

Each of these three handlers sets currten_FRQUnit to one FREQUNIT value and writes the matching text ("KHz", "MHz", "GHz") into the Frequency_Unit header. Their names are numbered. That says nothing about which menu item they belong to, so the doc comments and bodies are the only guide. I'll name each after the control and the unit: Frequency_Unit_KHz_Click, Frequency_Unit_MHz_Click and Frequency_Unit_GHz_Click. This follows the Calculator_Click and Notepad_Click style used in another window. The bodies stay exactly as they are. I'm leaving the misspelled currten_FRQUnit field alone to keep this change small.

These are event handlers, so the Click attributes in this window's XAML still point to the old names and probably need updating in the same change. Otherwise the generated code won't compile. I should also check the XAML doesn't still reference a MenuItem_Click handler for some other entry. There is no logic change to test. A build plus a manual check that each menu item still sets its unit and header is enough.